The game's shared code won't build as a desktop project because several source files import Android, XNA GamerServices and other platform-only namespaces they don't use. Desktop builds and tests should compile cleanly, and existing callers should keep working without extra arguments.

This file imports Microsoft.Xna.Framework.GamerServices, Android.Content, Android.Net, Android.Net.Wifi, Android.App, SpringSocial.Configuration, TRC_Helper_Andriod, Net and two Spring.Comms.Payloads namespaces. None of them seem to be needed by the code around them, but they stop the file from compiling anywhere those assemblies aren't referenced. The other shared files have the same problem, so I'm cutting their unused usings too and keeping Spring.Comms, SpringSocial and System.Threading, which are still used. Wrapping the imports in #if __ANDROID__ would also work, but if nothing references those namespaces, deleting them is simpler. One file already guards its real Android imports that way, and I'm leaving that block alone.

ShowLeaderboard gets a default of false for TotalScores so call sites that only pass the level flag will compile. Any call that does pass it should behave as before. Default parameters are also being added to UpdateBlend elsewhere. The tests should check that the social manager builds and runs offline on desktop, with the best social type resolving to None.